The community search kind and paint mode are passed between panels as bare integers stored in PlayerPrefs. Readers can't tell what 7, 9 or 13 mean without tracing every panel, and a mistyped number would silently open the wrong search. Each search kind and paint mode should be named at every place it is set or checked, with the stored values left unchanged.

In the ratings search popup, the two search-mode handlers store CurrentCommunitySearch as 7 or 8 in one place and 9 or 10 in the other. The choice depends on whether NextPanelFunction is "CommunityPicturesGallery". The theme popup's cancel reuses 9 and 10. The gallery panel compares against 9 through 16 to hide paging, and the start-up code resets the value to 0. PaintAppMode has the same problem with values 1 through 6. Nothing ties these numbers together, so their meaning only lives in scattered comments.

I'll name every value and cast it to int at each call site. I'm not switching PlayerPrefs to strings, because that would change what is persisted and would need migration. The key requirement is that each name maps to exactly the number it replaces. In this file that means RATINGS_PICTURES stays 7, RATINGS_STORIES 8, ALL_TIME_TOP_20_PICTURES 9 and ALL_TIME_TOP_20_STORIES 10. Otherwise the query switch that reads these values, which I still need to check, would pick different searches. Every other setter and comparer has to be converted together so none keeps a raw number. A test should confirm that each name's integer value matches the old literal.